Several test classes each repeat the same block of code to start the main window as Program.Main does: setting the simulated devices, the logger, the ConnectEngine reset and the FrmMain startup calls. These copies can drift apart. Every test class should start the main window the same way from one place, with only the plugged-in devices differing.

In this class's setup, when there is no usable _main, I set CBA_SIM_DEVICES to "none" and create an ErrorLogger if Program.g_Logger is null. I dispose the ConnectEngine instance, because another class's main window may hold the device notifications. Then I build a new FrmMain, assign it to Program.g_frmMain, and run Startup_InitForm, Startup_ReadOptions(null) and Startup_InitScreen(null). Other test classes have nearly the same lines and differ in the device string, one of them also sets CBA_SIM_AH among them, and one of them sets the logger before the environment variable. That ordering shows how easily the copies drift.

I am moving the sequence into one shared static helper that takes the device string and returns the FrmMain. Each caller becomes a single line. Here it is MainWindow.Start("none"). Anything that is not common to every class stays with its caller. Here that is disabling WarnOnDirectoryChanged, and in another class it is CBA_SIM_AH. The early return when _main is still live stays as it is. Tests should still pass when run together in any order. That checks that each fresh start takes the device notifications anew.